The stitching function class (type 3 PDF functions) is out of step with a rename going through the PDF function and annotation code. The member holding each function's underlying COS dictionary is being renamed, and so is the PdfCosArray method that reads an array as doubles. The sample function and the annotation classes are being moved to the new names, but this class still uses the old ones and will stop compiling. It should be brought in line with no change in behaviour. Constructors, the Functions collection, and the Bounds and Encode properties must work exactly as they do now.

Right now PdfStitchingFunction reads and writes its entries through the inherited _dictionary member. The internal constructor that wraps an existing dictionary looks up /Functions as a PdfCosArray. If that entry is missing, it creates an empty array, stores it back, and wraps it in a PdfFunctionCollection. The public constructor always creates a new array and sets /FunctionType to 3. The Bounds and Encode getters return null when the entry is absent and otherwise turn the array into doubles with ToDoubleArray. Their setters throw ArgumentNullException on null and store a new PdfCosArray.

The sample function is moving from _dictionary to QuoteOptions and from ToDoubleArray to ReadArrayData. The annotation classes move to CosDict, so this is a broad rename and this file has to follow it. QuoteOptions is an unclear name for what is really the function's COS dictionary, but it is the name the sibling function class uses. Using it here keeps both classes on the same base member and avoids adding a second alias. It is probably declared on the shared base class, which I still need to check. I will make only the mechanical replacements and change no logic. Edge cases such as a missing /Functions entry, absent Bounds or Encode, and null assignment stay exactly as they are. The sample function clears Encode on null while this class throws, and I am leaving that difference alone. Other users of _dictionary or ToDoubleArray elsewhere in the project still need a search so nothing is left on the old names.

A test should check four things. A new stitching function has FunctionType 3 and an empty Functions array. Wrapping a dictionary with no /Functions adds one. Bounds and Encode round-trip their double values and are null when unset. Assigning null to either throws ArgumentNullException.